The critical-events query helpers in the Business layer are cluttered. Each wrapper method builds a result list that is immediately thrown away, declares a dictionary it never uses, and stores the result of another call in a local only to return it on the next line. The same noise appears where the event log is sorted before returning. This makes simple one-call wrappers look more complicated than they are, and it hides what each method really does. Tidy these methods so that each plainly returns what it computes. Behaviour must stay exactly the same.

GetCriticalEventsDataByDay and GetCriticalEventsDataByMonth build a date range from strings and delegate to a GetCriticalEventsData overload. The parameterless GetCriticalEventsData delegates with DateTime.MinValue for both bounds. The two-argument overload runs a WMI query against Win32_NTLogEvent and hands the results to CompareListCriticalEvents. Every one of these starts by allocating a new List<Dictionary<string, string>> named ConfHistoryCriticalGeneralInfolist and a Dictionary<string, string> named dic. Then it overwrites the list with the delegated call's result and returns it. The dictionary is never touched. Further down, a method orders listlog by DateEvent descending into listlogOrdered and returns that local directly.

None of these locals does anything. The initial list is garbage as soon as it is reassigned, and dic is dead. So I can collapse each method to its real work: compute the bounds if needed, then return the delegated call directly. For the ordering helper, I return the OrderByDescending(...).ToList() expression directly. I considered keeping named locals for debugger convenience, but the names add no meaning beyond the method names. The allocations only suggest that an empty list might come back on some path, which is misleading. The paging overload, CompareListCriticalEvents and SaveNewList have their own logic, and I leave them alone; this is a readability pass, not a rework.

I need to be sure nothing changes behaviourally. DateTime construction still happens before the call. Its argument order for the day method is year, month, day, and for the month method it is year, month, 1. The end bounds still come from AddDays(1) and AddMonths(1), so the half-open ranges are the same. Parse exceptions still surface the same way. The forcedData flag is still computed from both bounds equal to DateTime.MinValue before CompareListCriticalEvents is called. The parameterless overload still passes MinValue twice, so the forced-snapshot path is preserved. The ordered result is still a fresh list, sorted descending by DateEvent. One caveat is that the pre-allocated empty list was never a fallback, because it was always overwritten. So if a delegated call could ever return null, callers already saw null. Nothing changes there.

No signatures change, so no callers need updates. The file probably has no other code depending on these locals, since they were method-scoped. I should build to confirm there are no unused-using or analyzer warnings, and that nothing else referenced dic.

Tests are awkward because the methods hit WMI. Still, a useful check is that GetCriticalEventsDataByDay("31","12","2023", n) asks for the range 2023-12-31 to 2024-01-01. Likewise, the month variant for December should span into January. If the WMI dependency can't be stubbed, a manual run comparing output before and after on the same machine is the practical check. That includes confirming the results stay newest-first.